When edges are passed to this shape routine out of ascending index order, the edge list gets sorted but the matching face indices and reverse flags keep their old order. Each edge then gets paired with the wrong face and the wrong direction flag, which produces corrupted geometry. Callers should be able to pass edges in any order and still get correct, consistent results.

Right now the method calls edgeIndexList.sort() in place so that the running skew computed later is valid. faceIndexList and reverse are parallel lists matched to edges by position, and nothing reorders them. The existing comment even admits the lists only stay aligned when callers already pass ascending edges. With any other input, the edge at position i is processed with another edge's face and reverse flag. The fix is to compute a permutation from the edge keys and apply that same permutation to all three lists.

I'll add a small helper, sortedOrder, that returns an index array sorted by key. It uses a stable insertion sort, so edges with equal indices keep their relative order. The input sizes here are probably small, so quadratic cost should be fine. Then I'll build new IntList and java.util.List instances in that order and reassign the three locals. I'm not mutating the lists in place, so the caller's faceIndexList and reverse stay untouched. The edge list is no longer sorted in place either, so I need to check whether any caller relied on that side effect. This assumes all three lists have the same length, so that's worth confirming. A test should pass edges in descending or mixed order and check that each edge comes out with its own face and reverse flag, matching the result from pre-sorted input.